The battle-end tests watch far less than they claim to. The victory-screen test prints the rank, rewards and map screens to the console instead of checking them, and it ignores whether its waits actually finished. Thorns, the catapult's falling rock, breaking barrels, game over with load-last-save, retry from the pause menu, the HUD after a load, the hit pop-up, the speed toggle and hotkey, and quick hero selection have no checks at all. I want each of these pinned down by assertions so that a regression fails a test rather than passing quietly.

B8 is the one end-of-battle scenario today, and it only half tests anything. It calls Engine.RunUntil without asserting the result. It writes the rank, rewards and map screens to the console with Console.WriteLine. Its real checks are the active victory screen, the single successful objective, Cogni, the potion count, the ForestMines connection and the error count. If the rank text or the experience payout broke, the test would still pass. I'll turn every printed screen into an assertion: the "All objectives completed" rank text, Cogni 25 and Experience 50 on the rewards screen, Aurora's exp, and the SCN_WorldMap scene after Continue. Every RunUntil gets wrapped in Assert.True.

The other behaviours all run on the Forest battle, most with Aurora deployed at 1,4. Several tests need the same steps, so I'll add a Potions property, a ToTheChest helper that walks over the Thorns to the chest, and an EndTurnToThePlayerPhase helper that goes through an enemy phase and back.

For B7 I step once onto the Thorns. I check that Aurora drops to 10 health, gets Bleed, and that TileEffectTriggered fires exactly once. Counting the messages catches a tile effect that fires twice per step. The catapult keeps its target in a private targetTile field. I'll read it through reflection rather than add a public accessor to game code just for a test, and then check that the MorningStar lands there and joins both neutralUnits and allUnits. For the barrel I call barrel.Damage(1) directly so the test doesn't depend on attack targeting. The point to pin down is timing. Right after the break Aurora still has 20 health, because the blast waits for the end of the current action. After her next step next to it she has 14, the ether drop is paid, the tile stops being walkable, and the barrel leaves neutralUnits.

The game-over test covers two paths that restore state differently. After the chest is opened and Aurora dies, the game must be in the Unpausable state. Load last save must bring back 20 health and the old potion count, with no MorningStar, and must clear Unpausable. Retry through Escape, retryButton and ConfirmButton must also bring back the potion count. It must reopen the chest objective as the same Objective instance sitting at Objectives.objectives[0], not as a fresh copy. That check catches a retry that leaves the objective completed, and also one that replaces it.

B9 and the HUD test cover the interface. A second hero, Fren, joins through ModifyParty the same way a story event would, so that clicking the second QuickUnitSelection clone can show Fren's name. The hit shows "10" and the Bleed icon, and the snapshot health fill reads 0.5. ChangeBattleSpeed must record true and then false, from the toggle and then F1. After a load from the pause menu the BattleScreen must be hidden, and it must come back with the start button at the next battle. A skill tile created far away must keep the position it was given.

One more thing has to change in the host scene setup. The runner can only click the quick-selection entry if it is built as a UI element. It is currently made with Prefab, so it needs to be built with Ui instead. I'll also add its Image before the Button and the QuickUnitSelection component are attached, which is probably what makes the button use that image as its graphic. Every test ends by asserting that Engine.ErrorCount is zero.